The lighting tab can't open the AIMO scene catalogue. Users choosing an AIMO lighting scene need a catalogue for the selected scene, opened over the current page rather than replacing it. Without that, the new AIMO controls in the lighting tab have nowhere to take the user.

The navigation coordinator handles page changes through _regionManager.RequestNavigate with a region and a page name. The method just before mine sends the stage display to AppRegions.Main and the stage navigation to AppRegions.Navigation. The lighting tab view model now takes an INavigationCoordinator and works with AIMO settings. It probably needs a way to open the catalogue for a given AimoSceneModel, and the coordinator has nothing for that yet. I'm declaring NavigateToAimoCataloguePage on the abstraction with an XML comment and implementing it here. That keeps the view model free of Prism region details, the same way the other navigation calls work.

The catalogue is an overlay, so it goes to AppRegions.Overlay, not Main. The device page stays underneath. The scene travels in NavigationParameters under the new AimoScene key, which matches how the other parameter-key constants are passed, and the page name is the new AimoCataloguePage constant. I still need to check that a view is registered under that name and that its view model reads the parameter in OnNavigatedTo. A null scene would reach the catalogue as is. A test should check that the Overlay region gets AimoCataloguePage with the same scene instance under AimoScene.